The workouts tests don't test what a user does, and one of them can't catch a real fault. Two tests call the unsynced uploader service directly instead of going through the workouts screen's sync. That checks internals rather than behaviour. The sort-picker test uses sample workouts whose durations and calories rank the same way as their distances. So a duration or calorie sort that quietly sorted by distance would still pass. The class summary also cites job codes that mean nothing to a reader. I want each test to show the behaviour through the screen and to fail when that behaviour breaks.

Right now the first sync test runs `vm.SyncWorkouts()`. It then asks `ITIUnsyncedUploaderService` directly to check two things: that `ReadWatchWorkouts` finds nothing new and that `DownloadCloudWorkoutsAsync` brings nothing back. The counts in the database and on the cloud already say the same thing from the user's side. The extra calls only tie the test to the service's return values. I'll drop them and keep the database and cloud counts, which stay at 3 and 3.

The test that empties the database has the same problem in a worse form. It calls `DownloadCloudWorkoutsAsync` and asserts it returns 3, so it never shows that the screen's sync restores anything. I'll keep the view model from `WorkoutsScreen(watch)` and call its `SyncWorkouts()` instead. The catch is that the watch is still plugged. A sync would probably read the three workouts back off the watch's files, and the test would pass without the cloud being involved at all.

So I'll unplug the watches before deleting the rows. That leaves the cloud as the only source the sync can restore from. The existing checks then mean what they say: the restored distances are 8.20, 40.50 and 1.00 km, and every workout is synced and carries a CloudID. I should check that `SyncWorkouts` still downloads from the cloud when no watch is connected, rather than bailing out early. If it bails out, the test will tell me.

In the sort test, the expected orders for `SortDistance`, `SortDuration` and `SortCalories` are all Bike, Run, Swim. That suggests the sample watch's workouts rank the same on all three fields, so the test can't tell them apart. A comparer keyed on the wrong property would pass unnoticed. I'd rather not edit the sample watch image, because other tests rely on its contents.

Instead I'll write my own duration and calories onto the stored workouts, keyed by `WorkoutName`, and save them with `DB.Update` before checking the picker. The values are Swim 3000/500, Bike 1000/900 and Run 2000/100. With the sorts descending, as the distance order suggests, duration gives Swim, Run, Bike and calories gives Bike, Swim, Run. Those differ from each other and from the distance order. Newest, oldest and sport keep their existing expectations.

One edge to confirm is that the workout names in the database match the `AppResources` strings used as dictionary keys. If they don't, the lookup throws, which at least fails loudly. I also need to confirm the view model reads from the database when it sorts, not from a list it cached when the screen opened. If it caches, the updated values must be in place before the list is built, or I'll need a refresh.

Last, I'll reword the class summary to describe what the tests cover: the list, selection, sort, filter, upload and delete. I'm also rewording the summaries in the sibling test classes the same way.